The help screen's presenter no longer builds because it refers to help options and languages by names that do not match the current domain types. It also imports an analytics namespace that does not resolve. Every help entry must keep doing exactly what it does today. That covers the digital-certificate page, FAQs (with the locally configured override URL), the enquiry form, technological incidents, the callback page, the 012 phone call and the first-steps guide, each with the right Catalan or Spanish target. The app has to compile again without any change in behaviour.

In `HelpPresenter`, the option handler switches on a `HelpOption` value and sends the user to a URL or native action. It picks Catalan or Spanish targets by comparing `LocalizationExtension.GetSelectedLang()` against `Language.CATALAN` and `Language.SPANISH`. The case labels use mixed-style names such as `TaxCertificate`, `FAQS`, `EnquiryForm`, `Contacto`, `CallTelephone` and `FirstSteps`. The file also opens with `using DRADETO.Domain.Analytics`. None of these names line up with what the domain exposes now, so the presenter fails to compile.

The cause is drift between presentation and domain naming, and it is not limited to this file. The other presenters use `Language.CATALAN`, `Language.ca`, `Language.es` or `Language.CA` for the same concept. The consistent form across the domain is probably `Language.LanguageCA` and `Language.LanguageES`. `HelpOption` appears to use upper snake case: `DIGITAL_CERTIFICATES`, `FAQ`, `ENQUIRY_FORM`, `TECHNOLOGICAL_INCIDENTS`, `DRADETO_CALL_YOU`, `TELEPHONE_012` and `FIRST_STEPS_GUIDE`. I will map each old label to its counterpart by meaning. `TaxCertificate` becomes the digital-certificates entry, because it opens the identification page. `Contacto` becomes the "call you" entry, because it opens `HelpCallUrl`. `CallTelephone` becomes the 012 entry.

I could add aliases in the domain enums so the old names keep working. That would keep several spellings of one concept alive, and the other presenters are being moved to the same names anyway. The better fix is to align the callers with the domain.

The `IAnalyticsService` calls for FAQs, the enquiry form and technological incidents stay, along with their tracking strings. That depends on the interface still resolving once the `Analytics` using is gone. It probably resolves through another imported namespace, but I need to check that. The nested language switch in the incidents branch still has no default case, so another language does nothing there, as it does today. The certificate and FAQ branches fall back to Spanish for any non-Catalan language. In the FAQ branch, an empty configured URL still keeps `HelpFaqsUrl`. I am not changing any of these rules.

The same rename runs through the main, home, splash, my-data and appointment-detail presenters. Those files also have their own mismatches, such as dialog type and state names and stale usings, which I will fix alongside. A test should pin down the behaviour of each `HelpOption`: with Catalan selected and with Spanish selected, check which navigator method is called and with which URL. It should also cover the FAQ override, both with and without a local config value, and confirm that analytics fires only for the three tracked options.